When a user picks a different operation on an activity that already has parameters and then answers No to the replace-parameters confirmation, the existing parameters are kept but BaseClassName is left blank. The activity ends up inconsistent: the old parameters with no base class. Refusing the change should leave BaseClassName exactly as it was.

ProcessStaticObjectReference clears BaseClassName to an empty string right away, before it builds the new parameter set, so that it stays empty unless a complex parameter sets it again. Only then does it look at the current Parameters and, if there are some, ask for confirmation. On No, allowChange is false and the new set is thrown away, but nothing undoes the earlier reset. So the old parameters survive while the base class name they relied on is lost. Moving the reset after the confirmation would not work, because building the new parameters may set BaseClassName itself, and that value has to be in place if the user says Yes. I'll read the ComputedValue before the reset and, in an else branch on allowChange, set it back. A null property is already handled by the null-conditional calls.

Separately, the current values are cast with "as Dictionary<string, Argument>". If the field holds some other IDictionary, the cast yields null, and the confirmation is probably skipped. Casting to IDictionary covers that case. A test should check that answering No keeps both the original parameters and the original BaseClassName, and that answering Yes still applies the new value.